The start-job test walks the town screens but never opens the events window. Nothing checks that the normal-activity button refuses players below level 22 with the game's own message. Nothing checks that at a higher level the window lists the open events of its kind, with a red dot lit while tries remain. Nothing checks that the server's count of today's drinking contests clears that dot. The activity rows also have no schedule set, so nothing would list anyway. The leaderboard step only waits for a label value, not for each tab to finish loading. These paths should be covered before more work builds on them.

Today the leaderboard step clicks the first tab, then the second, and waits until Label_Grade exists and reads "0". Nothing makes it wait for the first tab to settle. A grade of "0" could also probably already be on screen from the first tab, so the check after the second tab proves little. I want to wait on the `shown` check for 500201 after Btn_1 and for 500203 after Btn_2. Only then do I assert the grade is "0" and that the rank is still the one worked out from the ranked list. That pins each tab's load rather than a label value.

The activities part is missing entirely. In ActivityData, rows 1 (siege) and 3 (drinking contest) carry no weekFlag and no end date. If UIActivity's tabs list only open rows of their kind on the days set by weekFlag, nothing would show. So the table data has to change with the test. Rows 1 and 3 get weekFlag.flag=127, endYear=99 and an end of 23:59. Row 4 becomes a level-16 PVP event and row 14 a level-30 Interface event, both open the same way. The town's red-dot reader walks keys 1 to the row count, so the placeholder rows stay in place to fill the gaps.

For the flow, I first click Btn_NormalActivity at the role's current level. I expect the message built from Text 2073 with 22 filled in. Then I save roleData.level, set it to 26 and click again. I wait for a Card(Clone) under the grid and read the MActivityGUI cards. Their names must be Text 15003 then 15001, the drinking contest before the siege. Level 26 clears both rows' required levels. Row 4 is PVP, so it should not appear on this tab, and row 14 needs level 30. The contest's red dot must be lit at the start.

Next I build a Packet with the bytes for EActivityType.PinJiu and 3 and feed it to Protocol_020_059. The contest's timesLimit is 3, so three tries should use up its tries and clear its dot. The siege's dot must stay lit, which shows the count only hits the matching row. Last, I close UIActivity and put the saved level back. The later steps of the test then run as before.